The scene builder's parts each carry their own private ways of doing the same small jobs. The specialist part has its own routine for finding files in the shipped Data folder and its own way of growing the ObjectPool's prefab list. The building and mission parts repeat the same logic in other shapes. These copies can drift apart, and each part needs its own System and System.IO imports just for that. The specialist part should load its data files and register its row prefab the same way every other part does, and the scene it builds should stay the same.

Today the specialist part sets up its SpecialistManager's name lists and skills XML by calling TextAsset.FromFile on a path built by a local SpecialistDataFile helper. That helper combines AppContext.BaseDirectory, "Data" and the file name. It registers the specialist row with the ObjectPool by handing pool.prefabs to a local AppendPrefab, which copies the array into one slot longer and writes the row at the end. The building part does the same array copying inline for its notifications, feedback and card prefabs. It also builds the Buildings.xml and Conversations.xml paths inline. So one idea is spelled three or four ways across the partial class.

The shared part of BaseScene is getting a DataFile helper that returns the TextAsset directly, and an AddPooledPrefabs helper that takes params GameObject[] and appends to the pool through a List. I'm switching the specialist part to both and deleting SpecialistDataFile and AppendPrefab. I'm not promoting AppendPrefab itself. It adds only one item, while the building part needs to add a whole array plus two singles, so a params version fits every caller. With the helpers used, System and System.IO are no longer needed here, so those usings go. The BlankSprites helper stays as it is.

The EventSystem guard, which only created one when FindObjectOfType found none, becomes an unconditional creation. Build starts from a fresh scene, so I expect this part to be the only one making an EventSystem. I still need to check that no other part or the core scene adds one, because two would conflict. The local pool lookup stays, so I should check whether anything later in the method still uses it.

A test should build the scene and check several things. The ObjectPool's prefabs should end with the specialist row after the building part's entries, in the same order as before. The manager's maleNameList, femaleNameList and skillsXML should hold the contents of MaleNames.txt, FemaleNames.txt and Skills.xml from the Data folder beside the program. Exactly one EventSystem should exist.